In the Cobas 6000 Accprobe order builder, the local variable that holds the value read from the PatientID column is named `birthday`. That value is placed into the second component of the comment (C) record. The name misleads anyone reading or debugging the outgoing message. The variable should be named after what it actually holds, and the message the analyzer receives must stay exactly the same.

In the order-building routine, the loop over the order rows copies Pname, PatientID, Age and Gender from each row into locals, so the last row's values win. The PatientID column lands in a string called `birthday`. That local is then concatenated into the C|1|L| record between the trimmed patient name and the age. Nothing reads a birthday anywhere here. The name is simply wrong, and it invites someone to "fix" the field by feeding it a date. The Cobasc311_BI builder already uses `PatID` in the same position, which confirms the component is meant to carry the patient ID.

I am renaming the local to `patientID` at its declaration, at the assignment from DT.Rows[i]["PatientID"], and at its use in the C record. I am not touching the record layout, the padding of RequestCode to 22, or the empty-row case, where the string stays "". The Cobas_6000_sample class has the identical pattern and gets the same rename. A check should capture the sendData string for a sample request and confirm it is byte-for-byte identical before and after the rename. That includes the C record when DT has no rows.